On the task bar's tutorial pages, the "next" arrow stays visible on the last of the 39 blocks, even though clicking it does nothing there. It should disappear on the last page, just as the "back" arrow is hidden on the first, so players can see they have reached the end.

In Campain, LastTutorID is clamped to TutorsBlocks.Length - 1 right before the arrows are set. TutBack is shown only when LastTutorID >= 1. TutNext, however, is shown when LastTutorID <= TutorsBlocks.Length - 1, and after the clamp that is always true, so the arrow never goes away. The fix is a strict comparison, which mirrors the back arrow's check. The clamp itself stays, because it still guards against stepping past the end. The Tutor24 text cap for pages past 24 does not change.

The test currently clicks TutNext 40 times and relies on the clamp to stop at the last block. With the fix, the arrow is gone after 38 clicks from block 0. Clicking a hidden button probably fails or means nothing, so the loop should stop at exactly 38. The test should then assert that TutNext is inactive, that block 38 is active, that block 0 is not, and that the text is still Tutor24. I also update its comment to say the next arrow goes at the last page.